The cylinder prep form in TLIMS WinForms still imports namespaces that no longer hold the types it uses. AppSession, the milestone data types and the document controls have moved into the framework and the new Windows control libraries. Until the form's imports point at the new locations, the WinForms project stays tied to the old namespaces and may not build. The form's behaviour and the code inside it should stay as they are.

The form currently pulls AppSession in through ObreTia.CoreBusinessLibrary.Application, milestones through ObreTia.TLIMS.Data.Library.Milestones, and the documents control through ObreTia.WinForms.Documents. Those homes are being retired. AppSession now lives in ObreTia.Framework. Milestone data is under ObreTia.TLIMS.Data.Root.Library.Milestones. Document controls are split between ObreTia.Framework.Controls.Documents and ObreTia.TLIMS.Windows.Controls.Documents. The sibling forms (calibrations, standards, bulk sessions, particle count tests, ovens, lab assignment steps, vendors) all take the same import swap, so this file follows that pattern. I alias AppSession to ObreTia.Framework.AppSession rather than importing all of ObreTia.Framework. That keeps the AppSession references in the body unchanged and avoids pulling in other framework names that might clash with DevExpress or local types.

While I'm here I drop two usings that look unneeded: ObreTia.TLIMS.Data.Cylinders.ChangeEnums, and ObreTia.TLIMS.WinForms.CylinderPrep.CylinderPreps. If anything in the file actually uses a type from either, the build will say so, and I would add it back. DocumentChangeEventArgs is now found in ObreTia.Framework.Controls.Documents, as the lab-assignment step form shows. Any handler here that names it with a fully qualified path needs the same update, and so does the designer file if it refers to the old control types; both are worth a grep. There is no behaviour to test beyond a clean build and opening the form to confirm that documents, notes and milestones still load.